The give-up handler in the Giveup class passes a callback named Giveup2 to the player's give-up effect. The name says nothing about when it runs or what it does, so readers have to trace the code to find out. The callback should be renamed so its purpose is clear, and behaviour should stay the same.

When give-up is confirmed and GameManager reports IsAbleToGiveup, the handler asks player[0] to play GiveupEffect and hands it Giveup2 as the callback. That callback then calls EndGame(true). So Giveup2 is really "what to do once the give-up effect finishes", and a name like OnGiveupEffectEnd says that directly and matches the usual On... style for callbacks. This is one of several small naming cleanups, alongside lstPlayer1 becoming lstBlockInfo in UndoTurn, temp becoming other in SoomoaChar and temp becoming background in TopScoreEffect. I am renaming, not inlining, because GiveupEffect takes a callback, and a named method keeps the end-of-game step visible.

Giveup2 is public, so it might be hooked up outside code, for example through a button event in a scene or prefab. I still need to check scenes and prefabs for references to Giveup2, since a serialized string reference would silently break. A test should confirm that giving up still calls EndGame(true) after the effect finishes.